Scaling an empty array through ArrayScaler throws an exception instead of doing nothing. This happens for the byte, short and float paths alike. Empty input is a legitimate case, such as an image or buffer with no samples, so it should complete without error.

Each type branch computes its upper bound (byteUpper, shortUpper, floatUpper) and then runs Parallel.ForEach over Partitioner.Create(0, source.Length). The range overload of Partitioner.Create requires toExclusive to be strictly greater than fromInclusive, so a zero-length source makes it throw an argument-out-of-range exception before any work starts. The per-element logic inside the loops is fine. Only creating the partitioner fails.

I could return early at the top of the method when the input is empty, but each branch probably does more than the loop, and I don't want to skip any of it. So I'll make the Parallel.ForEach call in each of the three branches conditional on that branch's source length being greater than zero. That skips only the partitioned loop, and everything around it runs as before. A test should pass empty byte, ushort and float arrays and check that no exception is thrown and that the result is empty. It should also confirm that non-empty inputs still scale as before.